The line properties tab has eleven event handlers, one per control: thickness, two gradient colours, dash style, dash cap, start cap, end cap, shadow colour, light angle, elevation and blur. They are almost identical. Each checks that initialisation is done, pushes an undo step, writes its one setting, and refreshes the preview. This is tedious to maintain, and a new control could easily be wired up wrongly. I want every control in the tab to go through one shared path. Any change should record one undo step, bring the line fully in sync with the whole tab, regenerate it and refresh the view.

Today TabLine has a small UpdatePreview helper that calls m_line.ReGenerate and then m_kernel.ReflectPropertyChange with the wrapper's object name. Around it sit eleven handlers. Each one exits early when m_blnInitDone is false, calls m_kernel.PushUndoModifyObject(m_objwrp, False), copies a single control value into the matching m_line field, and calls UpdatePreview. The only real difference between them is which field and which control they touch. The eleven fields are m_Thickness, the two gradient colours, m_DashStyle, m_DashCap, m_StartCap, m_EndCap, m_ShadowColor, m_LightAngle, m_Elevation and m_ShadowBlur.

The cause of the churn is plain duplication. The init guard and undo-push sequence is repeated eleven times, and any future control needs the same boilerplate. I plan to collapse everything into one parameterless handler. Its Handles clause lists all eleven events, and its body writes every control back into m_line, then regenerates and reflects the change. VB allows a Handles method to omit the sender and args when it ignores them. The colour controls already raise SettingChanged with no arguments, so a parameterless signature fits both kinds of event. Once only one caller remains, UpdatePreview no longer earns its keep, so I inline its two calls.

I could keep per-control handlers and factor out only the guard and undo push, or switch on the sender to decide which single field to write. Both keep mapping logic that the simpler approach makes unnecessary. Writing all settings back on any change means the object always matches the tab. The cost is a few extra assignments per event, which is negligible next to ReGenerate. The one behavioural question is whether writing unchanged fields matters. In the normal case each control was loaded from m_line during init, so writing it back leaves the value unchanged.

Edge cases need care. The m_blnInitDone guard still has to stay first. During initialisation the tab sets NumBlur.Value and the other controls, which fires these events, and without the guard we would push undo steps and overwrite fields with half-loaded control values. Another case is a control whose value cannot faithfully round-trip a field, such as a combo whose SelectedIndex is -1 or a numeric control that clamps to its range. With the old code that field was only rewritten when that control itself changed. Now any edit in the tab rewrites it, so I should probably confirm that the combos always hold a valid selection and that the numeric ranges cover the stored values. Each event still produces exactly one undo push, as before.

The Handles clause is the part most likely to go wrong. Dropping an event there would silently stop that control from updating anything. I will check it against the old handler list carefully. I also need to check the designer file and any other code in the project that calls the old handler names or UpdatePreview directly. I expect none, since they were private, but the compiler will tell me.

A test should change each control in turn after init. It should check that m_line's field updates, that exactly one undo entry is pushed, and that ReflectPropertyChange receives the object name. It should also confirm that setting values during init pushes nothing. A final case should set a combo or numeric away from its stored value, change a different control, and check that the other fields keep their values.